The garage test still expects the car performance figure after 性能 to be 621, but the garage now shows 602. The expectation should match the value the game actually computes, so the test passes and keeps guarding the garage's displayed performance.

TheGarageListsTheCarsAndTheChosenOneBecomesCurrentAndAdvances compares the whole transcript of RunGarage against one fixed string. The only part that no longer matches is the performance number after the 性能 label: the test expects 621 and the garage now reports 602. Other tests in the project are being updated at the same time, because activity keys such as activity_53 and activity_89 now resolve to localized text like 已完成 and 進行中. So the data or code these tests run against has probably moved, and the garage score moved with it. I still need to trace where the score comes from and check by hand that 602 is the correct figure, not just copy the new output.

I will keep the full-string assertion and not loosen it with a pattern or a range. The exact number is what keeps this score from drifting without anyone noticing. Only the number changes. The rest of the expected transcript stays the same: the locked line, the popup, the debris text, the chosen car, the bonus and the advancement for 100 gold.